Saving an AVR card project to a location that cannot be written fails unhandled, with no clear message to the user. The user should see why the save failed. The project should stay marked unsaved and stay out of the recent-projects list. A form that was closing should stay open, so no work is lost.

Right now the save method in the AVR cards form asks for a path with a save-file dialog when needed. It stores `ProjectFilePath`, sets `OnceSaved`, then calls `Specification.SaveToFile()` with nothing around it. When that throws, for example because the folder does not exist, the exception escapes. The method never returns false when the write fails, so a closing form cannot learn the save failed. I'll wrap `SaveToFile` in a try/catch. The catch shows the message in a `MessageBox` owned by `Form` with the product name and a Hand icon, then returns false. That way `AddProjectToRecent` is skipped and the caller treats it like a cancel. Catching in the caller instead would mean touching every call site, and the PIC form needs the same fix anyway.

While I'm here, the save dialog is never disposed. I'll dispose it on both the cancel path and the success path, after reading `FileName`. The test should point `ProjectFilePath` at a missing folder and call `Save(false)`. It should then check that the message names the path, that the result is false, that `DataChanged` stays true, and that the recent list is unchanged.